The approved proforma list fails when some rows have empty data. If any of several text columns from the proforma order operations function is NULL, reading the row throws. If an order has no matching row in PROFORMA_SIPARISLER, pro_opno (read into pro_vade) is NULL and reading it throws too. One bad row stops the whole list from loading. The list should load every row: missing text should come back as empty strings, and a missing pro_vade as 0, the same way the order list already handles it. The data reader should also be released once reading ends.

The query selects msg_S_0078, msg_S_0070, #msg_S_1693, #msg_S_0010, msg_S_0243, msg_S_0200, msg_S_0201, msg_S_0159 and msg_S_0254 with no protection against NULL. Its last column is a Case that turns a negative pro_opno positive. The existing comments already state the problem. These strings are read with GetString, which cannot read NULL. The left join to PROFORMA_SIPARISLER on pro_Guid = #msg_S_0088 gives a NULL pro_opno when no proforma row matches, and GetInt32 then throws at ordinal 19. So one unmatched order, or one blank field, makes the whole read fail.

I could add IsDBNull checks in the C# mapping, but the comment points to the order list, which solves the same problem with ISNULL in SQL. I'll do the same here. I'll wrap each of those string columns as ISNULL(...,''). I'll wrap the whole Case expression in ISNULL(...,0), so a missing proforma gives 0 while a negative pro_opno still comes back positive. Doing it in SQL keeps the column order and ordinals the same, so the mapping code stays as it is. I'll update the left-join comment to say pro_opno now becomes 0 instead of throwing. The other selected columns (msg_S_0241, #msg_S_0240, msg_S_0157, msg_S_0247 through #msg_S_0251, msg_S_0252) keep their current form for now. How each one is read, and whether it can be NULL, still needs a separate look.

The reader returned by SqlHelper.ExecuteReader is never disposed today. I'll wrap the read loop in using (reader) so it closes even if the mapping throws partway through. Whether closing the reader also closes the connection depends on how SqlHelper opens it, and that still needs checking.

A few edge cases matter. After this change, an empty string and a missing value look the same to callers. A pro_vade of 0 now means either "no proforma" or a real opno of 0, which callers may need to know. A test should use a function row with no matching PROFORMA_SIPARISLER record and check that it loads with pro_vade 0. It should also give each wrapped string column a NULL and check for an empty string, and confirm that a negative pro_opno such as -12 still gives 12.